Several test classes capture what the game prints to the console so they can check for messages like "full-screen ad". Each one does this with its own copy of the same redirect-and-restore code. Tests should share one capture helper so the technique stays consistent and each test reads cleanly.

Today the storage upgrade test builds a StringWriter inline, swaps Console.Out, and calls LevelManager.Instance.addExp(35) inside try/finally. It then restores the console and reads printed.ToString() to assert "full-screen ad". ExtrasTests has a private static Printed(Action) that does the same thing. That makes two copies of the same pattern, and the next test that needs console output would probably add a third. The shared Host test class is the natural home, since tests already call Host.Do and Host.Text. So I'm moving Printed there as a public static method with the try/finally restore kept intact.

The finally still matters. If act throws, Console.Out must still be restored, or later tests would silently write into a stale writer. Once both test files call Host.Printed, they no longer need their System.IO and System usings, except where ExtrasTests still uses Action. Host itself needs System and System.IO for this method. The assertions stay the same, so the existing tests themselves pin the behaviour: level 2, "5/50" experience, the gold and diamond totals, and an ad printed on level-up.